The tournament screen no longer compiles. The ad-mediation plugin namespace it imports is going away, and the toggle handler's value-change callback now expects an argument. The build needs to work again, and opening the screen must still reset the over and difficulty selections to their defaults.

When the screen opens, Tournament sets the default over and difficulty toggles on. It then calls OnValueChange() on each handler so that their state matches the defaults. It also imports RGPlugins.AdMediation, although nothing in the parts of the file I'm touching uses it. The ad-mediation namespace is being dropped across several screens, and the stale import would break compilation. ToggleHandler.OnValueChange probably now takes a parameter, most likely so it can be wired as a Unity toggle or event callback, which makes the parameterless calls invalid.

I'm removing the import rather than keeping a stub namespace around. I'm passing 0 to match how StorePanel calls the handler. What the argument means to the handler is unclear and still needs a look, so I'll confirm that 0 doesn't alter the selection. The handlers still run after isOn is set, so that order stays as it is. A check should confirm the project builds and that reopening the screen restores both defaults with their handlers in sync.